The device model code for PA_11_155C_0201_BELVIFEN sits in a namespace that contains a segment called CoDIA, under ZenbeFen.Components. The files also import the framework namespaces that start with CoDIA.Extension, and those imports sit inside that namespace. There, the name CoDIA can be taken as the project's own namespace instead of the framework's top-level one, so the imports may not resolve and the project may fail to build. Every framework import in these files should resolve reliably to the framework's CoDIA namespace, and nothing else should change.

Each of these files opens the namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. The using directives sit inside that block, for example CoDIA.Extension.Frameworks.DataObjects.Attributes and CoDIA.Extension.Frameworks.EDDDataObjects. In C#, a using directive inside a namespace looks up its first identifier through the enclosing namespaces before it reaches the global one. From inside this namespace, CoDIA can therefore bind to ZenbeFen.Components.CoDIA. The compiler then looks for Extension below that and probably fails to find it, unless such a namespace exists there, which I still need to check. The framework namespace is never reached, so the imports break or at least depend on how the project's namespaces happen to be laid out.

I see three fixes. I could move the using directives above the namespace declaration, where lookup starts at the global namespace. I could rename the project namespace so it no longer contains CoDIA, but that touches every type and every reference to it. Or I can prefix each framework import with global::, which pins the lookup to the root namespace and leaves the directives where they are. I'm choosing global:: because it is the smallest change and keeps the existing layout of usings inside the namespace. It also applies the same way to every file in the set, whatever its indentation or brace style.

The scope is every CoDIA import in these files. That includes less common ones such as CoDIA.Extension.EDDDataTypes, the ProtocolSpecific.Profibus namespace itself, and EDDDataObjects.DataObjects.Constraints, alongside the usual Attributes, Framework and RulesAndDependencies imports. The file with the widest import list also pulls in the EIP, Ethercat, Hart and FOUNDATIONFieldbus attribute namespaces, so those get the prefix too. I'm leaving using System alone, since the CoDIA segment doesn't affect it. Other files in the same namespace probably have the same pattern, including the partial parts of DatasetParameterContainer and DatasetOnlineMenuContainer. I need to sweep the whole device model folder so no unprefixed CoDIA import is left behind.

The change alters no behaviour, so the main check is a clean compile of the project, with no missing-namespace or unresolved-type errors in these files. Attribute types and base classes such as DataObjectContainerBase and ProfibusOnlineSessionBase should still resolve to the framework types. A quick search for using directives that start with CoDIA. and have no global:: prefix in this namespace would catch any file I miss.